Asset graph validation currently breaks when the graph holds a node that has no ID. A null ID reaches the GUID dictionary lookups and the node-dictionary lookup for edge sources, which probably throws instead of yielding a validation result. Unnamed nodes and their outgoing edges should be tolerated, so Validate returns an error count rather than crashing. Separately, the check that decides whether two files have identical contents goes through UTF-8 text decoding. It should instead compare the files exactly, so different files are never treated as the same.

In Validate, each node goes through a duplicate-path check and then `uniqueGuids.TryGetValue(node.ID, ...)`, followed by `uniqueGuids[node.ID] = node`. When `node.ID` is null, a Dictionary lookup or insert with a null key throws, so a single unnamed node aborts the whole validation. The edge pass has the same issue. An edge whose `From` is null leads to `uniqueGuids.ContainsKey(edge.To)` and then `mNodeDictionary[edge.From]` when it builds the MissingReferenceError. The reverse-edge lookup that collects nodes pointing at `toId` also indexes `mNodeDictionary[edge.From]`. I will guard each of these places. Null IDs skip the GUID duplicate check and are never registered. Edges with a null `From` are skipped both in the dangling-reference pass and in the reverse lookup. Unnamed nodes still get the duplicate-path check, and they still count in `mProcessedElements`.

I am choosing to skip rather than substitute a placeholder key. A placeholder would make several unnamed nodes look like duplicate GUIDs of each other. An edge from an unnamed node also has no meaningful source to report.

The content comparison currently reads both files with `File.ReadAllText(..., Encoding.UTF8)` and compares with `EqualsInvariant`. Decoding can hide byte differences such as invalid sequences or a BOM, and the invariant comparison may relax further. Reading bytes and comparing with `SequenceEqual` is exact, and it needs `System.Linq`.

The test should build a graph with one null-ID node and an edge from it to a missing target. It should then assert that Validate returns a count, 1 in this case, instead of throwing.